Two problems in RandomMovementNode. When the node's output connections are torn down, some successors on a flow or variable output keep a dangling link to it, because not every connection gets cleared when an output has more than one. Separately, the waypoint search that gathers candidate destinations pulls the newest path first and runs depth-first. It should expand the oldest path first, breadth-first, so candidates are explored in order of hop count from the current waypoint and not down one long branch.

The disconnect loops walk `OutputFlow[i].Successors` and `VariableOutputs[i].Successors` by index. For each entry they call `inf.Node.RemoveConnection(...)`. That call probably reaches back and removes the matching entry from this node's own Successors list. If so, the list shrinks while I'm indexing it: `j` advances past the entry that slid into the freed slot, and `Count` falls. With two or more successors, some are skipped and stay connected. I'll copy the Successors into a local `List<ConnectionInfo>` before the loop and iterate the copy. The removal calls and the knob types (`InputFlow` and `InputVariable`) stay exactly as they are. Iterating backwards would also work, but only if each call removes exactly one entry at the current position. I can't be sure of that without checking `RemoveConnection`, so the copy is the sturdier choice. An output with no successors is already skipped by the `Count > 0` guard.

In the random movement search, `nws` is a list used as a frontier. Right now each step takes `nws[nws.Count-1]`, which makes it depth-first. Taking `nws[0]` makes it a FIFO queue, so paths are expanded breadth-first. The existing `nws.Remove(nw)` still removes the popped element, and removing from the front of a List is O(n). That should be fine for small waypoint graphs. The comment above the loop has to change to describe breadth-first order. The start waypoint is still added to `awp` and `nws` the same way. Waypoints are still marked visited only when popped, so duplicates can still appear in `resultados`.

Tests should pin down three things. Deleting a node with several successors on a single output leaves none of them still linked to it. This holds for both flow and variable outputs. On a small chain graph, the collected paths come out in order of distance from the start.